In TouchControl's tap handler, the tapped screen position sits in a local named `vec`, which says nothing about what it holds. Give it a descriptive name so the band check and the centre-offset maths read clearly, with no change in behaviour.

Right now the handler returns early when `UICamera.isOverUI` is true. Otherwise it builds a Vector3 from `fingerPos` with z at 0 and keeps it in `vec`. It accepts the tap only when its y lies strictly between 15% and 85% of `Screen.height`. It then subtracts the screen centre to get `delta` and compares the absolute x and y of `delta` to choose the horizontal or vertical branch. The name `vec` hides that this is the tap position, so I rename it `tapPos` and leave the logic alone.

A rename is enough here. The local is declared and used only in this method, at its declaration, the band check and the `delta` subtraction, so I update all three together and nothing outside needs touching. The strict bounds and the tie-goes-vertical rule stay as they are. A test would simply confirm that taps at, inside and outside the 15% and 85% bands are handled exactly as before.